The connector UI's address-scope converter still switches on the old scope names (MANDANT, CHECKLIST_CONTACT, PARTIES and so on). The shared AddressScope enum is being renamed. The converter must keep showing the same German labels under the new names so the UI still builds and displays correctly.

Right now the converter maps each AddressScope value to a German display string, such as "Mandant", "Kanzlei - Zuständigkeit" and "Parteien". Anything it does not list falls through to "Unbekannt". The service code now builds AddressInformation with CLIENT, INSTITUTION, ORDER_MANAGEMENT, LAW_FILE_INTERNAL and LAW_FILE_PARTY, so the old case labels no longer match the enum.

I am renaming the cases one-for-one and leaving every label text unchanged. The mapping is MANDANT→CLIENT, CHECKLIST_CONTACT→INSTITUTION, CHECKLIST_BRANCH→ORGANIZATION, ORDER_CONTACT→ORDER_MANAGEMENT, CHECKLIST_ACCOUNT→LAW_FILE_INTERNAL and PARTIES→LAW_FILE_PARTY. PREDEFINED keeps its name. I am not adding a catch-all for new values, because the existing default already covers any scope that is not listed. I still need to check two things. First, that ORGANIZATION really is the counterpart of the old branch scope. Second, whether any other UI code or stored settings still refer to the old names. A test should pin each scope to its label and check that an unlisted value gives "Unbekannt".